Once a character bio has been shown on an earlier day, the character info button in the shop should already be visible when a new day starts. Players who unlocked bios should not have to wait for another bio event to reach them again.

The visit handler decides whether to show characterInfoButton_Main. It probably bases that on events within the current session, so on a fresh day the button may start hidden even though the player already saw a bio. The state that matters is persistent, and PlayerData.instance.characterBiosAvailable is the flag that records bios having been unlocked. The handler should read it when the day's shop is set up. I prefer that to replaying whatever earlier trigger revealed the button, because the flag survives across days and is cheap to check. Whatever first reveals a bio also needs to set the flag. I still need to confirm where that happens.

For the test, I extend the existing day-one scenario rather than writing a new one. I set the flag before DayShop builds the shop, then assert that the button's GameObject is active right after construction, before any click on button_NextPlease. That pins the behaviour to startup. A mirror case, with the flag false and the button hidden, would also be worth covering.